In the delivery import dialog, checking a second file after a first one goes wrong. Rows from the earlier check are not cleared away, and checking again can fail outright. The result is that a good line from a file the user has discarded could still be sent. Each check should show only the lines of the file just chosen, numbered from one. The structure check also lets through lines with 9 or 10 fields. Only the short form (8 fields) and the full form with product, serial and lot (11 fields) should pass. Other lines should get the "numero di campi" error.

The form keeps one DataTable, dt, for the check results. The columns are set up once, ending with "esito". The check routine fills dt row by row from the CSV. Then, near the end, after the reading loop, it calls ds.Tables.Add(dt). Nothing empties dt when the routine starts. So a second check in the same dialog puts the new file's rows after the old ones. It then tries to add a table that already belongs to the DataSet, which probably throws. In either case, the first file's rows can still be in the grid and in what gets sent, and that is the bug to fix.

The fix is to split "attach once" from "reset each run". The ds.Tables.Add(dt) call moves to the constructor, right after the columns are defined. The check routine starts with dt.Clear(). I prefer this to rebuilding a new DataTable for each check. Rebuilding would mean adding the columns again and changing whatever other code holds dt or reads ds. Clear keeps the schema and the binding and drops only the rows. I still need to look at whether any other path adds dt to ds or expects it to be missing before the first check.

The structure test today is campi.Length < 8 || campi.Length > 11. That range lets 9- and 10-field lines through as valid. The expected layouts are the 8-field one named in the message and the 11-field one that carries AIC, serial and lot. A line that has the AIC but no serial, or AIC and serial but no lot, is incomplete. It should be stopped at the structure check and not go on to later checks. Those later checks probably assume one of the two forms. The condition becomes campi.Length != 8 && campi.Length != 11. The error text stays the same, so the outcome strings already checked by prefix still match.

Edge cases. The first file might itself hold a valid line that would be sent. That is exactly the case to guard. So the test checks a one-line file with a good line for Rossi (DDT IMP-0899) before the real file. Then it relies on the existing assertions on what was sent to show that line never goes out. Row numbering must restart with the new file, so the grid's first column should read 1 to the number of lines, not carry on from the earlier run.

In the existing import test, I add the preliminary check of the extra file and delete it in the cleanup. Because its DDT starts with IMP-08, the existing cleanup queries also cover it. I add a 9-field Bianchi line and a 10-field Bianchi line. Each is expected to get the "Il numero di campi per linea trovati non è conforme" outcome and an empty plan column. Those two outcomes stay the same in the imported copy because they are rejected. I also add an assertion that grid[0] numbers the rows 1 to lines.Length in invariant culture.